When the FHIR Patient search refuses a request, the client never gets the explanation. This happens when no search parameters are given, when more than 100 patients match, or when the search fails. The controller intends to send back an OperationOutcome describing the refusal, but the response is treated as an authentication challenge, so the outcome JSON is lost. Callers should get a plain 403 whose body is the OperationOutcome, so they can see why they were refused and fix the query. Tests should cover all three cases.

Right now all three refusal paths in the Patient search return Forbid(...) with the serialised OperationOutcome as the argument. The existing comment only says that Forbid gives a challenge outcome with the JSON passed as its argument, but the string goes in as an authentication scheme, not as a body. So the OperationOutcome JSON probably never reaches the client. Whether a 403 goes out at all depends on the authentication handler for that scheme. The three paths are: zero valid search parameters, a match count over 100 (exactly 100 still passes), and the catch block that wraps any exception as a fatal OperationOutcome.

I'll replace each Forbid with StatusCode(403, ...) and pass the same serialised OperationOutcome. That gives an ObjectResult with an explicit 403 and the JSON as its value. I don't want a custom ForbidResult or an authentication handler, because refusing a search is not an authentication matter. Keeping 403 keeps the status callers already expect. The comment on the first branch needs rewording to match.

For the test, I'll build FHIRPatientController from a scope with ActivatorUtilities and give it a DefaultHttpContext so Request.QueryString can be set. Then I call Get() and assert an ObjectResult with status 403, returning its string value. I need 101 matching patients to cross the limit, so I'll seed them once under a shared family name. That way an empty query, a family search that hits the limit, and an unparsable birthdate each show their own message: "No valid search parameters", "More than 100 matches found", and a "fatal" severity from the exception path. The birthdate case depends on the parse failing inside the try. I'm inferring that from the catch comment, so I should check it.